The retirement-calculation JSON formatter cannot tell which career years belong to the MMO, MMD and MIM regimes, so answers that depend on those regimes cannot be filtered by regime. It also carries an import the file no longer needs.

The formatter builds its answers as integer sums over career years and skips entries whose Regime is null. It has no ready-made predicate that picks out years belonging to the MMO, MMD or MIM regimes. I want three small static predicates, one per acronym, in the same shape as the other regime checks in this partial class. Each one guards against a null Regime before it compares Regime.Acronyme. That keeps the "skip null regime" rule in the documentation true, and it avoids a null reference on years that have no regime. Matching on the acronym string follows how other code checks "MSA_CES" and "MSA_CC_S", so I am not adding an enum lookup.

I am also dropping the unused TortaTix.Wpf.Utils.Json import, in line with the using cleanup going on elsewhere. I should still confirm nothing in the other parts of this partial class relies on it. A test should check that each predicate returns true only for its own acronym, false for other regimes, and false for a null Regime. A sum filtered on any of them should give "0" for an empty career.